Large parts of the programmer code are cluttered with conversions that do nothing. Frame byte counts go through a 16-bit conversion and come straight back. Values already of the right type get cast again. Single-use temporaries and unused locals sit around. Some assignments are overwritten on the very next line, and one buffer is allocated and then never used. This makes the serial framing and config-loading paths harder to read and review. It also suggests narrowing that isn't really intended. I want this noise gone with no change in behaviour: same frames, same combo selections, same IR test strings.

Every place that builds a write or read frame ends the same way. It computes byteCount as Convert.ToInt16(UpdateString.Length / 2), then converts UpdateString to bytes with com.HexToByte and calls SendCommand. The division already gives an int. Since the result can be stored back into byteCount without any cast, byteCount is probably an int. So the call narrows to short only for the value to widen again. Plain UpdateString.Length / 2 expresses the real intent, which is half the hex digit count. That is the pattern in the upload, download, StoreIR, RecallIR and program paths in this file and in the sibling forms.

The only behavioural difference is what happens past 32767. Convert.ToInt16 throws OverflowException there, and the plain division does not. The frames here are an address, a couple of length bytes, an eight-byte name and IR or string data, so their hex strings stay far below 65534 characters. Nothing reachable relies on that throw, and I'm not treating it as a length guard. If a real limit on frame size is wanted, it should be an explicit check, not a side effect of a type conversion. I'll still confirm byteCount's declared type before I touch all the sites, because if it turns out to be short the plain division won't compile.

The config-file loader has the same kind of redundancy. It casts (int)Convert.ToInt16(LineRead) before assigning SelectedIndex, but short already widens implicitly to int. It also casts temp[0], temp[1] and irConfigByte[0] to byte, yet HexToByte already returns byte[]. Dropping these casts leaves the parse, the range checks and the fallbacks (Program mode, 9600 baud, parity Off) exactly as they are. I'm deliberately not reworking the repeated Convert.ToInt16(LineRead) parses in the conditions. That would be a logic rewrite, not cleanup, and it would muddy review of this change.

In the IR test sender, tmpNIR exists only to hold tmpIR.ToString() for one concatenation, so I'll inline it in both the NEC-style and the Sony/Philips branches. The decimal text sent stays the same, for example 0x1234 still goes out as "4660". Elsewhere the same kind of cleanup applies. In the receive handler, AlphaString = RxString is immediately overwritten by the space-stripped copy, or leads into code that doesn't need it. RawByte is computed and never read. The 2048-byte tempbyte allocation is probably reassigned before use, but I'll check that every path assigns it before any read. Otherwise, leaving it declared without an initializer won't compile. The byte-to-int and byte-to-decimal assignments for the combo indexes and numCharDelay.Value can take p directly, because those are implicit widenings.

I considered going further, for example by wrapping the frame build into a helper, since the same four lines appear many times. That is worth doing eventually, but it changes structure across several forms. I'd rather keep this purely subtractive so each site can be checked by eye as identical in behaviour. numCharDelay.Value still throws when p falls outside Minimum..Maximum, and the existing comment remains accurate.

For verification, a test should confirm the following. A known UpdateString produces the same byteCount and UpdateByte as before, for example a four-digit address yields 2. Loading a saved config file still selects the same mode, baud and parity indexes, including the out-of-range fallbacks, and still feeds the same bytes to Init_RTS_CTS_Config, Init_IO_Config and Init_IR_configuration. The IR test command string keeps its comma-separated decimal format. Beyond that, a clean build with no new warnings is the main signal.